The axis unit modes (pixel, length, relative) have no shared way to present themselves in the UI. Today there is no single place that gives a readable name for a mode, a name for its area counterpart, a matching icon for range and for area, or the unit used for area values. Controls that let the user pick or show an axis unit, such as the new axis-unit number input and its context menu, would each have to hard-code these. I want one consistent set of labels, icons and area units per mode, so that menus, tooltips and area displays agree.

The extension class for AxisUnitModes already converts values and ranges between pixels and the axis unit, for example through the range conversion built on FromAxisUnitValue with ResolutionDpi and the pixel reference range. The new number control also relies on AxisUnitMode.ToUnitId() for the linear unit. What the mode cannot yet tell a caller is how to present itself: a readable name, an icon, or what an area measured in that mode is called and which unit it carries. The coming context menu and area-aware controls need all of that, so it belongs on the mode.

I am adding small extension methods next to the existing ones rather than putting switch statements inside each control. The control already calls ToUnitId() on the mode, so DisplayName, DisplayNameArea, ToIcon, ToAreaIcon and ToAreaUnitId follow the same calling style. Each one is a switch over Pixel, Length and Relative. The names are short lower-case words: "pixel", "length", "relative", and for area "pixel area", "absolute area", "relative area". The icons come from Resources.Icons.PreDef: RangePixel, RangeAbsoluteMm and RangeRelative for ranges, and the matching Area* icons for areas. The area unit ids are UnitId.PixelSiOnly, UnitId.Area and UnitId.RelativeArea. Returning System.Drawing.Icon means adding a using for System.Drawing.

The edge case is a value outside the three known modes. The new control starts with AxisUnitMode_ set to (AxisUnitModes)(-1) before its constructor assigns Pixel, so undefined values can occur. I do not throw for them. The name methods fall back to ToString(), the icon methods return PreDef.Empty, and ToAreaUnitId returns UnitId.None. Menu building then stays safe even during initialization. I still need to confirm that PreDef.Empty and the area and range icons actually exist in the resources.

A test should cover each defined mode against its expected name, area name, icon and area unit id. In particular it should check that Pixel maps to PixelSiOnly and not Pixel for areas. It should also check the fallbacks for a cast value such as (AxisUnitModes)(-1): the name equals ToString(), the icon is Empty, and the unit is None.